The game tests treat a run's progress as zero while the ball is still mid-level, even after it has passed a checkpoint. That contradicts the progress players should see. The tests should expect progress that reflects how far the ball got. They should also confirm that losing a run on the easy lane still shows a meaningful percentage on the results screen.

The checkpoint test plays until `GameScene.BallIndex` reaches 23 and then asserts `game.PlayStats.progress` equals 0f. That pins down the wrong expectation: by that point the ball has crossed the checkpoint at Position(20, 3), so progress should already be a fraction of the run. The expected value is ball index over ball count, 23f/39f. Since that is a float division, I compare with 4 decimal places of precision and not exact equality. The checkpoint assertions that follow stay as they are.

Nothing covers what the player sees on the results screen after a lost run. I'll add a test that loads stage (0, 2), taps once before 6 and plays to the end. It checks that the ball ends at Position(27, 1) and that `GameScene.Results.percentProgress.percentageText.text` reads "67%". This pins both the stopping point and the rounded text, so a zero or unrounded value fails. Whether the game code already produces these values still needs a look when I run the suite.